The user log list shows deleted entries when no filter is set, because the "Deleted=0" condition is applied only when some other filter is present. The paging controls also post back to the bare base URL instead of the search action, so changing the page or the row count does not go through the search handler. Deleted entries should stay hidden in every case, and paging should refresh the grid through search with the current filters kept.

Right now the where clause in ManageUserLog is wrapped in a check on Query.Length, so " where (Deleted=0)" is only prepended once at least one filter has been appended. With no filters the query text passed on stays empty and soft-deleted rows come back. The Deleted condition is a visibility rule, not a user filter, so it has to apply every time. The simplest fix is to drop the length check and always build the clause. The existing filters probably each start with " and ", so putting the prefix on an empty Query gives " where (Deleted=0)" with nothing after it, which is still a valid clause. That needs a quick look. The OrderBy check above stays as it is.

Separately, the two paging events use BaseUrl + paging. The comment says the refresh is handled at BaseUrl, where the events post with the filter string, but the search action is where it should happen, so both events should point at BaseUrl + "search/?" + paging. I should check that paging does not already start with "?" and that BaseUrl ends with a slash. Tests should confirm that deleted rows stay hidden with no filters, and that changing the page or the row count keeps the filters and the results.